The hierarchy display mode that draws nested levels as an indented tree inside one leading column is currently called `SingleColumn` in `SydeMex.Common.HierarchiesDisplayMode`. The name describes the layout poorly and is easy to confuse with a flat, non-hierarchical view. It should be called `TreeLike` so grid users can tell what they are choosing when they set `HierarchiesDisplayMode`. The WinForms grid must behave exactly as it does today: the tree-style handling of the first column stays tied to this mode, only under its new name.

In the WinForms grid code, several places branch on `FParentGRID.Grid.HierarchiesDisplayMode == SingleColumn`. When that holds, and `firstColumn > 0` where the check includes it, `firstColumn` is used as `result`, `res` or `minh`. One branch resets `firstColumn` to -1 whenever the parent grid or its `Grid` is null or the mode is anything else; the nearby comment says the column is "dropped in every other mode". A later block handles `OldWidth` only under the same mode. So the mode is the single switch for the tree column's special handling, and the problem is only its name.

The enum member in `SydeMex.Common` is probably renamed alongside this, so every comparison here has to move to `TreeLike`. Otherwise the file will not compile, or it will compare against something that no longer exists. I want a clean rename rather than keeping `SingleColumn` as an alias with the same value. Two names for one value would keep the confusing term in IntelliSense and could let call sites drift between the two spellings. The conditions themselves stay as they are: the same null guards, the same `firstColumn > 0` tests, and the `!=` branch that sets `firstColumn = -1`. Only the enum member changes, so behaviour is unchanged.

Other references still need a look. That includes other grid classes, designer-serialized forms, saved layouts or settings that store the mode by name, and documentation, since anything that parses the old string would break. For tests, I would pin down two things. With `TreeLike`, a positive `firstColumn` is carried through to the computed column index and to the `OldWidth` path. In any other mode, or with a null parent grid, `firstColumn` becomes -1. This confirms the rename kept the existing logic intact.